Disk immunity builds the autorun.inf path by gluing the drive name and the file name together. This breaks whenever the drive or mount path has no trailing separator, for example a Linux mount point. Immunizing should replace an existing autorun.inf with the protective folder on every listed drive, and unimmunizing should remove that folder again.

Today the drive listing checks for the folder with DriveName + "autorun.inf". SetDriveAutorun and the immunize/unimmunize code do the same with DriveLetter or Node.Text. On Windows this happens to work, because drive names like "C:\" already end in a backslash. A mount point such as "/tmp/x/ext4" has no trailing slash, so the joined string names a sibling file like "ext4autorun.inf". Then the existing autorun.inf is never deleted, the folder is created in the wrong place, and the immunity column lies.

I'll use Path.Combine in every spot that builds this name. It adds a separator only when one is missing, so Windows roots still resolve as before. Trimming or appending separators by hand would just repeat the problem. The test should mount a small ext4 image that already holds an autorun.inf file. It should immunize that drive alone, answering No to the NTFS conversion prompt, and assert that autorun.inf becomes a directory and the node shows the immune image. After unimmunizing, it should assert that the folder is gone.